Loading localization data from a URL-style path (one containing "://", as on Android) fails silently when the request errors out, and the request object is never released. I want load failures reported in the log with the path and error, and the request resources cleaned up.

When filePath contains "://", the coroutine in LocalizationManager creates a WWW, yields until isDone, and bails out only if reader.text is null or empty. It never checks reader.error, so a failed request either stops with no message or, if the response has a body, passes that error text on as dataAsJson and into JSON parsing. The WWW is also never disposed, so its native resources stay around until garbage collection.

I'll wrap the reader in a using block so it is disposed even on the yield break path. The early exit will also trigger on a non-empty error, and it will log a Debug.LogError with the path and the error string. The empty-text check stays, because a successful request can still return nothing. The non-URL branch stays as it is. A test should point the loader at a missing URL and expect the error log, with no attempt to parse the response.